The flavor that used to be called God4Kids is now identified as ElriRa. In the level-status display, the completed ("Done") state should keep showing its flavor-specific star colour for that flavor. Otherwise it stops matching the rest of that flavor's theme.

In the Done case of the state switch, the star icon colour comes from a flavor check. When AppConfig.flavor equals AppConfig.Flavor.God4Kids it uses LSS_doneStar4Kids, and otherwise it uses LSS_doneStar. The border and back colours stay LSS_border and LSS_done. That flavor now goes by AppConfig.Flavor.ElriRa, and the other flavor checks across the project are being switched to ElriRa. So this comparison needs to follow, or the special star colour probably won't be picked.

I'll make the smallest edit: only the enum member in the comparison changes. I'll keep the LSS_doneStar4Kids key name and the "God4Kids" comment, matching the other spots where the isGod4Kids local and comments stay. Both colour keys need entries in ColorUtils.cyvibexColors so the lookup doesn't throw, and that dictionary is gaining them (doneStar4Kids as #e57528ff). A test should check that under ElriRa the Done icon gets the 4Kids colour, and under any other flavor it gets LSS_doneStar.